The public methods of KeyValueTable that return tuples — Get, Update and All — give back unnamed tuples. Callers have to read Item1, Item2 and Item3 and guess which element is the value, the key or the expiry. Tuples with the same positions but different meanings are easy to mix up. Callers should be able to read these results by meaningful names, so that calling code is self-explanatory.

Get returns a nullable pair of string and nullable long. Update takes a change callback over that pair and returns a pair of the same shape. All returns a list of triples of key, value and expiry. None of these elements has a name, so a caller reading All has to remember that Item1 is the key and Item2 is the value, and a caller reading Get has to remember that Item2 is the expiry. The doc comments already describe the parts as value and expiry, so I am putting those words into the tuple element names: Value and ExpiresAt, plus Key for All. Element names are only metadata on the same ValueTuple types. Existing positional access, deconstruction and the tuple literals built inside these methods keep compiling, and assigning unnamed tuples to named ones is allowed. Introducing a record type would instead force changes at every call site and in every Update callback, which is more than the problem needs.

The Update callback's parameter and return types get the same names, so lambdas passed to it can read existing?.Value and existing?.ExpiresAt. Callers outside this file probably still use ItemN and deserve a look to switch to the names, though they keep working either way. A test should confirm that Get, Update and All expose the expected values under the new names, including a null ExpiresAt for a key with no expiry.